The options dialog for the financial-accounting reports offers no way to limit a report to particular accounts. Reports whose options carry a set of selected accounts get nothing to choose from, so a user cannot run a ledger-style report for only some accounts. The dialog should list the accounts of the chosen year, whichever year is picked, in group order, with all of them ticked at the start. On OK it should hand back the ticked accounts along with the rest of the options. A value that cannot be read should still keep the dialog open.

Today FrmRepOptsFa<T> builds its page from the options type: a radio group for each enum property, and a text box, check box or combo for each marked property, all bound through FormBinding. ClickBtnOk does all the work. In a try block it reads the enum radios first, then the bound values, the output format and the special-characters box, and only then sets DialogResult to OK and closes. When reading fails, it shows the exception in a validation-error box and leaves the form open. Nothing on the page deals with accounts, even when T has a SelFaClyAccs property.

I want to find the need by reflection, as the rest of the layout does. If typeof(T) has SelFaClyAccs, I add a CheckedListBox after the other option controls, with CheckOnClick set and Acc_Name as its display member. I grow lTop so the panel, the output-format group and the buttons move down. The list is filled from the year the user picks. If the Next radio of the year property is checked I read NextAccInfo, and otherwise CurrAccInfo. I build a FaClyAccColl from its MstClyAccMn, sort it with SortByGroups over the group dictionary from MstClyGrpMn, and add every account ticked. A base class or an interface would be cleaner than looking up property names by string, but the form already treats T through reflection, and I would rather not change the shape of the options classes here.

The list has to follow the year. Where I create the radios for an eYear property, I hook CheckedChanged on each one to refill the list. Those handlers are attached before the list exists, so FillAccounts returns at once while clbAccounts is null, and I call it once more right after creating the list. A year switch fires CheckedChanged on two radios, so the list is refilled twice, which does no harm. It also resets the user's ticks, and I accept that because the accounts belong to a different year. To find the year radio I go through YearProp, which searches mEnumProps for the eYear property. I expect every options type with SelFaClyAccs to also have a year enum, and that is worth confirming.

I move the write-back out of the button handler and into a FormClosing handler that only acts when DialogResult is OK. ClickBtnOk then just sets OK and closes. This way any close that ends with OK writes the values back, not only a real click on the button, which probably matters for code that drives the form directly. On an error I still show the message, and I also set DialogResult back to None and cancel the close. The form then stays open and a caller never sees OK with half-written options.

At write-back I walk the list items. The ticked ones go into SelFaClyAccs as an array. If T also has a FaClyAccs property, I put the full list there, so the report can tell "all" apart from a subset. The enums are still written first, because the dates read back depend on the year.

A test should open the options for an accounts report whose type has SelFaClyAccs. It should check that the list holds the current year's accounts in group order, all ticked. After switching to the next year, the list should show NextAccInfo's accounts. It should untick one account, press OK, and check that SelFaClyAccs leaves that account out while FaClyAccs holds all of them. It should also check that a bad value keeps the form open without DialogResult OK.